Saving a check detail fails whenever one of its text fields contains an apostrophe or a backslash. A note such as "client's cheque", an owner name, a branch name or a check string with a quote breaks the statement, so the record is never stored or updated. Users see nothing, because the save routine still reports success when it falls back to inserting a new check and that insert fails. Any text a user types should be stored exactly as entered, and the save call should report failure whenever the database write did not happen.

Right now the insert and both update paths build one long SQL string on the shared Database.MySQLClass.cmd1. They start with START TRANSACTION, then run an INSERT INTO checksdet or an UPDATE checksdet. The insert then runs SELECT LAST_INSERT_ID() and the updates end with COMMIT. Every string field goes straight between single quotes with no processing: Status, ChID, CheckString, CheckNote, CheckBack, BranchBank, Returned and AccountOwnerNo. A quote inside any of them ends the literal early, MySQL rejects the statement, and the MySqlException catch turns that into a false return. For a backslash the statement can still parse, but MySQL reads the backslash as an escape, so the stored value differs from what the user typed.

The second problem is in the method that updates when the check already exists and otherwise calls Insert(moneyId). That else branch throws away Insert's bool and then falls through to return true. So a failed insert, including one caused by a quote in the text, looks like success to the caller. I'll make that branch return Insert's result directly.

For the quoting, I'll add a small private static helper inside the class. It passes each string through MySql.Data.MySqlClient.MySqlHelper.EscapeString, which handles quotes and backslashes in the way MySQL expects, and returns an empty string for null. Null already ended up as an empty literal under plain concatenation, so empty and null fields keep their current stored value. I'll wrap every string field in that helper in the INSERT and in both UPDATE statements. The numeric and date values come from typed properties: MoneyId, CheckValue, BankId, RefId, CheckId, and CheckDate formatted with HelperVars.DateOnlyFormat. They can't carry a quote, so I'll leave them alone.

Command parameters are the obvious alternative. Here they mean real rework: cmd1 is shared, the statements batch several commands into one CommandText, and the setval helper uses the same command beforehand. Adding parameters would mean clearing and re-adding the Parameters collection on a shared object and checking every other caller of cmd1 for leftovers. Escaping keeps the statement shape, the transaction batching and the LAST_INSERT_ID read exactly as they are. It also means the text passed to Functions.SaveLogQueries stays a complete, runnable statement, now holding the escaped values. The other application carries the same checks detail class against its Localcmd, and it gets the same helper and the same wrapping, so both behave alike.

Some edge cases are worth noting. Escaping is applied only where a value is concatenated, so the in-memory properties stay unescaped and no value gets escaped twice on a later update. Status is usually an enum name, but wrapping it costs nothing and keeps the code uniform. The setval call that marks a previous check InClosed builds its own SQL elsewhere, and it probably still deserves a look for the same issue. That is outside this class.

A test should save a check whose note, owner number, branch and check string contain apostrophes and backslashes. It should read the row back and confirm the values match byte for byte, through both the insert path and the update path. It should also confirm that null string fields are stored as empty. Finally, it should force the fallback insert to fail and assert that the save method now returns false instead of true.